The goalie setup in this interactivity game no longer matches the renamed team slot enum: it still assigns ZendaTro.TeamSlotType.Goalkeeper to both the player and opponent keepers. The enum now calls the keeper slot K. The code needs to build again, with both goalies still placed in the keeper slot.

Right now this game fills the opponent's background characters from nonKeeperSlots. It then builds two CharacterInitData entries by hand, one for PlayerGoalie in playerInitData and one for OpponentGoalie in opponentInitData, and tags both with TeamSlotType.Goalkeeper. The slot enum has been renamed: the keeper is K, and the field slots are D, M1, M2 and F. Goalkeeper is probably no longer defined, so both assignments break.

The fix is to point both goalie entries at TeamSlotType.K and leave the meaning unchanged. I am not adding a mapping or alias, because the shared slot lists and the sibling games use K directly now. The goalies are still added after the background fill, so that fill should not give their slot away. Other games in this rename also change their TeamType checks and difficulty comparisons. I need to check whether this file's logic relies on any of those values too. A test should confirm that each team ends up with exactly one K entry, bound to the right goalie object.